The schedule editor has to show ads and targets with the same readable type labels the import screen uses, such as "Text", "Link", "Own Wall" and "Page". Right now that wording is only reachable from inside the import form. It should be shared so both screens stay consistent.

frmImport holds two private instance helpers, AdsTypeToString and TargetTypeToString. They map db.db_ads.type and db.db_target.item_type values to display strings. The schedule editor is gaining a load routine that fills lvAds and lvTarget. It probably needs the same text for the type column, and it cannot call the helpers while they are private. Copying the Select Case blocks into frmScheduleEditor would let the two lists of labels drift apart. Keeping them instance members would mean making an import form just to get a string. Neither function reads form state, so I am making both Friend Shared. That keeps them inside the assembly and lets callers use frmImport.AdsTypeToString without creating the form.

Existing calls inside frmImport still work unqualified, because a shared member can be called from instance code. The label for each enum value stays the same. I still need to check the Case Else branches of both functions, which are not covered here. A test should confirm that each enum value gives the same string through the shared call as the import screen shows.